The region loading code still logs through the old ZALLENOR-prefixed debug helper. The rest of the codebase is moving to the XTD-prefixed logging and serializer helpers, so RegionManager's messages and exceptions should go through the same XTD logger as everything else.

RegionManager logs in a few places. When it loads the levels data it logs a system message, and any exception in that load is logged and swallowed rather than rethrown. In three lookup failures ("There is no regions in the list!" twice, and "There is no such scene name among levels in any region!") it logs a SystemException and then throws it. All of these calls go through ZALLENORDebug. The other files moving at the same time, such as BundleListing and BundleManager, now call XTDDebug, and the serializer is becoming XTDSerializer. The new DamageManager is written against XTDDebug from the start.

I only need to swap the class name. LogSystem and LogException keep their arguments and message text, and the control flow in these methods stays as it is. I won't add a wrapper or alias for the old name, because that would leave two names for one logger. I still need to search the project for any leftover ZALLENORDebug or ZALLENORSerializer references. No behavioural test is really needed. A clean compile with no remaining old-prefix references is what confirms the rename is complete.